When reading a source file fails partway through publishing, for example because of a disk error, a locked file or a callback that throws, the chunking step lets the error escape while encode tasks for earlier chunks are still running. Those tasks keep using the concurrency gate and the object store after the method has left and the gate has been disposed. Their own follow-on failures go unobserved or muddy the picture. I want a failed read to let in-flight chunk work finish first and then report the original read error, unchanged, as the failure.

Right now the per-file chunking runs inside a `using` block for a `SemaphoreSlim` sized to `Math.Max(1, parallel)`. The splitter reads the file through `Sha256Util.OpenSequential` and, for each chunk, feeds the whole-file SHA-256, appends a `ChunkRef` row to `index.Chunks` and reports progress through `onBytes`. If the mode is `PlanFast`, or the body is already in the store, it fills the row right away. Otherwise it copies the bytes, takes a gate slot and hands the encoding to `Task.Run`, and that task releases the slot in a `finally`. The only place that waits for these tasks is `Task.WaitAll(pending.ToArray())`, which runs after the hashing block ends normally.

So when anything on the reading thread throws, such as the stream read, `Resolve` on the inline path, `onBytes` or `Fill`, the exception skips that wait. The `using` disposes the semaphore while queued tasks are still encoding and will call `gate.Release()` on a disposed object. Those tasks also keep calling into `store` and writing into `objects` and the rows after the method has already failed. The caller might then clean up the store, or retry, while work from the failed attempt is still landing. Any exceptions those tasks raise are never observed.

My fix is to wrap the whole hashing and splitting section, including the `whole` hasher and the stream, in a try. I will add a bare catch that waits on everything in `pending` and then rethrows with `throw;`, so the original exception and its stack trace reach the caller. The wait can fail with an `AggregateException` from a task that failed on its own. I swallow that inside the catch, because the read error is the real cause and should be the one reported. The wait is bounded: the gate allows at most `Math.Max(1, parallel)` tasks to hold a slot, so only that many can still be running when the read stops.

I considered simply moving the existing `Task.WaitAll` into a `finally`. I rejected it because on the failure path a task fault would then replace the read error, and the wait would still sit inside the gate's `using` in a less obvious way. A cancellation token would not help much, since tasks already past `gate.Wait()` are mid-encode and still need the gate and store until they return. On the success path nothing changes: the hashing block completes, `index.Sha256` is set, and the existing wait still runs before the index is serialized. Task faults on that path still surface from it as before.

There are edge cases. An exception thrown after `gate.Wait()` but before the task is added would leave one slot held. That does not matter, because the gate is being disposed anyway. `pending` is read from the catch while no further callbacks can run, so snapshotting it with `ToArray()` is enough. The catch runs after the `using` for the stream and hasher has already disposed them, which is fine because the tasks use only their own copies of the bytes. Callers that clean up after a failed publish should probably be checked to confirm they now only ever see the read exception.

A test should give the splitter a source that fails after several non-duplicate chunks have been dispatched to tasks. It should use a store double that is slow to encode and that records any call arriving after the method has thrown. The test should assert that the thrown exception is the injected read error, not an `ObjectDisposedException` or an `AggregateException`, and that no store calls arrive after the method has thrown.